The bowl-spawning code still casts the result of Instantiate with "as GameObject". That is a leftover from older Unity APIs. Clean up this redundant cast so the code reads plainly and matches the generic-API style now being adopted across the project.

In this food file, two places pick a bowl prefab from BowlPrefabs, add it to UsedBowls and call Instantiate(bowlPrefab) followed by "as GameObject". After that they parent the object under BowlParent, take its BowlController and add that to Bowls. The cast is probably left over from when Instantiate returned a plain Object. The generic overload returns the same type as its argument, so if bowlPrefab is typed as GameObject the cast does nothing, and I should check its declaration to confirm. Dropping the cast keeps the assigned value the same.

I'm making the same cleanup in the diaper, world and activity code. In the bath and DanceItem code I'm also replacing the typeof-based GetComponent and GetComponentInParent calls with their generic forms, so this file is just one part of that sweep. Both bowl sites need the identical edit. A test only needs to pin down that bowls still spawn, are parented under BowlParent and register their BowlController.